The test suite covers bringing the hero onto a map by ship and picks up a collectable NPC for automatic collection, but some paths have no tests. Nothing checks that an NPC needing a tool the hero lacks is skipped. Nothing checks that a planet with none of its kinds ticked yields no collectable NPCs. Nothing checks the ship that carries the hero off after his death is confirmed. These paths are easy to break without anyone noticing, so the existing tests should be extended to cover them. The small one-off reflection helpers should also go, folded into the tests that use them.

The auto-collection test currently stops once it has shown that an NPC of the ticked kind gets selected: `selectedInteractionUid` is 1000310, `IsSeekTarget` is false, and a `cs_walk_by_path` is sent. That is the happy path only. Two negatives are missing. An NPC whose `needTool` names a tool the hero has not equipped must not be chosen. On a planet where none of the NPC kinds are ticked, the list of collectable NPC ids must be empty. I can extend the same test rather than start new ones, because the map, hero and tables are already set up there.

For the tool case I set `needTool` to "40555" on NPC 310's table row. Then I make the scene re-run selection by toggling `AutomaticCollection` off and on through Lua. I assume the toggle triggers a fresh search, since that is probably how the first selection happened too; I should confirm this. The expected result is `selectedInteractionUid` of 0, meaning nothing chosen. Tool id 40555 must not be in the hero's equipment; elsewhere in this file the test adds 40999, not 40555, but I should still check the hero's starting equipment. For the planet case I set `_planetId` to 2 via the existing `SetMapField` helper. Then I call `SetPlanetNpcs` on `AutoCollectionManager` through Lua and assert that `CollectionNpcIds` is empty. That relies on planet 2 having nothing ticked in the test setup, which is probably true but worth checking.

The ship test today covers only the arrival. `AddShipIn(20, 10)` places the ship at (30, 10.1), the ship panel module is removed, the hero ends up at about (20, 11.9), and the ship object is gone a frame later. The departure is untested. After the hero's death is confirmed, `Util.AddHeroShipOut` should hide the hero as he boards. Once the ship has flown, Lua should be called with `GameManager.ShowShipPanel` exactly once, and its last argument should be -1, which I take to be the heading the test pins. I also add a check that the hero's GameObject is active after arrival. Without it, the later "becomes inactive" assertion could pass trivially. I rename the test to describe both directions and extend its summary.

The two static helpers, `CecilliaStopped` and `ShipInOver`, each serve one test and hide a reflection lookup. I inline them. In the ship test I resolve the `ShipInOutManager` type, its `Instance`, and the `isShipInOver` field once, then reuse them in the first assert and in the `RunUntil` lambda. In the stumble test, the `_stopTime` FieldInfo is looked up once and read inside the lambda. Behaviour is unchanged; the reflection just lives next to its only use. `BindingFlags` for the private field stays NonPublic | Instance.

There are some edge cases. `RunUntil` must give the departure ship enough frames both to hide the hero and to finish flying; the arrival already depends on this, so the budget is probably adequate. The `ShowShipPanel` count must be exactly 1, not merely at least one, so a double callback is caught. `LastArg` is assumed to be a Lua helper the test harness defines; I should check it exists before relying on it.

Nothing outside the test file needs to change. These are assertions on behaviour that should already exist. If any of them fail, that exposes a real bug rather than a test mistake, and I would look at the production path instead of relaxing the test.